The dashboard's section switching (gross revenue, transaction activity, sales summary, credit summary) and the user filter view model lookup no longer build against the current ResolveViewModel helper, because they pass their DI parameters by the argument name `parameters`. The code should compile again, and each section should still get its view model with the same inputs as before: the transaction list, plus the date filter for gross revenue.

Right now each dashboard case calls this.ResolveViewModel with an out view model and the named argument `parameters:`, passing Transactions.ToList().ToDIParameter() and, for gross revenue, DateFilter.ToDIParameter(). The user filter code does the same with BubblesViewModel.ToDIParameter(). Naming the argument probably no longer binds to the helper as it is now declared, either because the parameter has another name or because an overload makes the call ambiguous. That needs a look at the helper's declaration. What I can see is that the parameter array is the third argument and the second is one these calls never set.

So I pass the arguments by position: the out view model, then null for the second argument, then the same parameter array. This keeps the callers independent of the parameter's name. I will check that null is what the helper treats as "not supplied", so that resolution behaves as it does today. The array contents stay exactly as they are, so each section's view model gets the same inputs. Other callers that use `parameters:` need the same treatment, which is why the user filter resolution changes too. The PageKeyboardExtensions class also moves into the BelviLix namespace, so any file that imports the old Helpers namespace for it needs to be checked. A test should confirm that each DashboardSectionType resolves its view model with the transactions, that gross revenue also gets the date filter, and that the user filter view model receives the bubbles view model.